The delayed "can build" and "selected" notifications on building controllers run on a background thread pool timer. That is unreliable in a Unity game, because Unity objects must be touched from the main thread. Also, if the entity controller is gone when the delay expires, the delayed call should quietly do nothing. Both notifications should be reliable after their delay.

Right now executeCanBuildListenerInXSeconds and executeSelectedListenerInXSeconds each create a System.Threading.Timer whose callback calls executeCBL or executeSL after the given seconds. That callback runs on a thread-pool thread. From there it reads canBuild() or isSelected() on _battleMapEntityController and fires the listeners, which probably touch Unity objects. Unity does not allow that off the main thread. The Timer instance is also never kept, so it could be collected before it fires. I'll route both calls through SingletonMono<GlobalTimePlanner>.Instance.callInXSeconds, passing the method and the delay in seconds. That scheduler probably runs callbacks on the main thread during its update, and it removes the manual milliseconds conversion. After this, the System.Threading using is no longer needed.

Since the call now lands a moment later on the main loop, the controller reference may have been cleared by then. So executeCBL and executeSL first check that _battleMapEntityController is not null and otherwise do nothing. I still need to look at whether the planner can keep calling into a torn-down listener object. A test should confirm the listeners fire once, on the main thread, after the delay, and that nothing fires or throws when the controller is null.